The external DIO configuration form no longer builds against the current device library. The library now names its pins P0_0, CoreDIO1, CoreDIO2 and CoreDIO3, and the enum holding a function's notification type is now ExtDIOFunctionNotificationType. The form still refers to the old names. The form needs to build again. Each of its four pin rows must still address the same physical pin, with row 0 on P0_0 and rows 1 to 3 on the core DIO pins. The initial-level choices must still show and hide as they do today.

The ExtDIOConfig constructor builds four PinItemControls, one per row. Each pairs an ExtDIOPin value with that row's label, function combobox, direction radio buttons and initial-status radio buttons. It uses ExtDIOPin.DIO0 to DIO3. Further down, the visibility logic shows the high/low initial-status buttons when the row is an output, or when the selected function's NotifcationType differs from ExtDIONotificationType.None. Both names come from the library, and the library has renamed them. The light switch code elsewhere already moves from Pin1 to Pin4 over to P0_0 and CoreDIO1 to CoreDIO3, so this form is simply behind.

The fix is a rename at each use, keeping the row order. Row 0 maps to P0_0 and rows 1, 2 and 3 map to CoreDIO1, CoreDIO2 and CoreDIO3. That matches the order the light switch code uses when it builds its four-entry PinConfiguration array. I could add aliases for the old names in the library instead, but that would keep two vocabularies alive. Other callers are already on the new names, so I follow them. I leave the control names (lblPinNameDIO0 and the rest) alone. They are designer fields, and renaming them would touch the designer file for no gain.

For the visibility condition, only the enum type name changes. The comparison against None and the isOutput branch stay exactly as they are. I still need to check that the renamed enum really has a None member and keeps its meaning. The property name NotifcationType is misspelled, but it is the library's name, so I keep it. It is also worth checking whether anything else in the form uses the old pin names, for example to fill the pin-name label text. Any other project code that still uses DIO0 to DIO3 or ExtDIONotificationType will probably fail to build too.

A test should pin down that the constructor binds row 0 to P0_0 and rows 1 to 3 to CoreDIO1 to CoreDIO3, in that order. It should also check the visibility rule: for an input whose function's notification type is None, both initial-status buttons are hidden. They become visible when the row is switched to output, or when a function with a notification type other than None is chosen.